The AltitudeTipInfoType enum carries a set of alias members (None, Normal, Height, Internal, External, and Chinese-named duplicates) on top of its real values. The enum should keep only its canonical members, and every keypad call should use those names so the code stays consistent.

The periodic maintenance cycle keypad opens a DigitalKeyboard with tipEnum set to AltitudeTipInfoType.Normal. Normal is only an alias declared equal to Unknow, sitting next to None, Height, Internal, External and the Chinese-named aliases on the same enum. Because aliases share values, readers can't tell which name is meant. A switch or a ToString on the value also gives back a name other than the one written at the call site. The cleanup removes the alias line and leaves ExternPressureSource as the last member. Once that happens, any reference to an alias stops compiling. So this call moves to AltitudeTipInfoType.Unknow, which has the same value Normal held, and the keypad should behave exactly as before.

The enum change touches other callers too. None becomes Unknow, and External and Internal become ExternPressureSource and InnerPressureSource in the pressure-altitude and test-pressure keypads. I still need to search the rest of the project for Height and the Chinese aliases, and probably the XAML and any converters as well. The build is the main check here. A small test could confirm that the 1–180 day keypad still opens with no altitude tip.